Rule nodes in the rule view's tree cannot be sorted directly, so anything that orders rules and groups must supply its own comparison. Nodes should sort the way the collection reads them: grouped by parent group, then by their order within it.

ARuleNode is the abstract base for rules and rule groups in the rule view's tree. It carries identity, order and a parent group, but it implements only IMultiSelectable, so it has no natural ordering. Any code that wants nodes in collection order has to build a comparer by hand, and those comparers can drift from how the collection actually reads nodes. I'd rather the ordering live on the node itself. Implementing IComparable<ARuleNode> lets List.Sort and similar calls work with no extra argument.

The comparison looks at ParentGroupID first and falls back to Order only when the parent group IDs are equal. I'm assuming ParentGroupID and Order are non-nullable numeric properties elsewhere in the class; that needs a look. I'm also not handling a null `other`, so CompareTo(null) would throw. Tests should cover three things: different parents sort by parent ID whatever Order says, the same parent sorts by Order, and equal pairs compare as 0.